In the effects demo, a Constructor's ragdoll that dies to Up In Flames stays in the scene forever. Dead bodies should lie for a few seconds, then fade away with the dispose effect and be removed.

Earthquake Romp cast by the player on itself also has a problem. While it runs, the MageRobot's ordinary bootprints still fire at each footfall, on top of the romp's own step quake. Only the quake should show at a footfall while the romp is active, and normal bootprints should come back once it ends. The misc tests should cover both behaviours.

Right now the Up In Flames test waits 3 seconds after casting on Constructor B. It checks that B is gone and that the flames sit on the ragdoll's pelvis. Then it waits 6 more seconds and only checks that the flames are gone. Nothing checks the ragdoll itself. In the scene setup the corpse prefab is just a pelvis chain, with no responder implant and no swappable mesh, so nothing could dispose of it. I'm giving the ragdoll an EffectResponderImplantALRITRA and a mesh marked swappable for "Dematerialize". The Constructors get a Dematerialize dispose effect whose "Swap And Fade" timing is delayed by 3 seconds. I'm reusing the existing Dematerialize spell rather than writing a custom timed destroy, so the corpse visibly fades the same way other spells do.

For the test, the first wait grows to 3.5 seconds so the Dematerialize instance exists when I check it. I'll assert that its effectTarget is the ragdoll's GameObject. After the further 6 seconds, the ragdoll and the Dematerialize clone should both be gone, along with the flames. I should check that the timing is right: 3 seconds of lying, then the fade, all inside those 6 seconds. Constructor A is passed false, so its burns are harmless; that test path doesn't touch A.

For Earthquake Romp on the player, the new test has to pin down the footfall behaviour directly. After the romp has run for a second, an "LF" OnWalkFootstepEvent sent to MageRobot should produce "EQR Step FX (LF)" and no "Basic Bootprints(Clone)/LF Footstep FX". After 12 more seconds the romp clone should be gone, and the same event should bring the bootprint back. The responder code probably needs a way for the romp to suspend the bootprints and restore them when it ends. That needs a look in the MageRobot responders, and the restore must still happen if the effect ends early.